When a save file on disk can't be read, for example a player info file that holds junk instead of a real save, the game fails during startup loading instead of carrying on. The player is stuck and cannot even get to a fresh game. An unreadable save should be treated as no save at all: the game should start over as it does after Clear Save, with the main menu showing zero finished days. This should apply to each of the saved data files the player manager loads, not only player progress.

Each load routine in PlayerManager, for player data, phone settings, shop display data and session data, opens the file with File.Open and hands it to BinaryFormatter.Deserialize. It casts the result, closes the stream, and returns true. If the bytes aren't a valid serialized object, Deserialize throws a SerializationException. Nothing catches it, so it propagates out of the loader and the stream is never closed. I need to check how callers react. Since these methods already return false when no save exists, returning false on a bad file should probably send them down the same fresh-start path.

I'll wrap only the Deserialize call in try/catch. The catch returns false, and a finally closes the file on every path, including the early return. I'm catching SerializationException specifically and not every exception, so real bugs such as a wrong cast or I/O failures still surface and don't silently wipe progress. Because the return happens inside the try region, the follow-up steps are skipped for a broken file: SaveFileMigration for player data and UpdatePhoneSettings for phone settings. That's correct, since there's no valid object to migrate or apply. The field has already been left unassigned by the failed deserialize, so whatever default the caller sets on a false return still applies. I'll make the same change in all four loaders so they behave the same, and add the System.Runtime.Serialization using.

The menu test should cover this. After Clear Save, a restart still shows "Finished Days: 0". Then I write plain text ("not a save") into playerInfo.dat under Application.persistentDataPath, boot again, and the days text must still read "Finished Days: 0" with no crash. I'll rename the test to mention the unreadable-save case.